The story mode stops at chapter V. The "Pierwsze polowanie" hunting story, with Sabrina meeting the hunters, the animals to hunt, the lake and the closing fight, has no playable chapter, and the battlefield gate that carries a fight onto a second field sits in chapter II, where it does not belong. I want the hunt to be chapter VI, opened by winning chapter V, with the gate moved into it. Chapter II should keep its other events. Building maps and choosing the next chapter must also follow the chapter list rather than assume five chapters.

Today `Mapa(n)` sets `kolejnyRozdzial` with `n < 4 ? ScenaMenu.Rozdzialy[n + 1].scena : 0`. That bound fits only a five-entry chapter list. The list is growing to eight entries: VI at scene 14, VII at 15, VIII at 16. With the old bound, chapter V would still report no following chapter, so winning it could never lead into VI. I am changing the check to `n + 1 < ScenaMenu.Rozdzialy.Length`. Every chapter except the last then points to the next one's scene, and the last still gets 0. The loop that registers a builder for each chapter has the same hard-coded count and needs to follow the list length as well.

Chapter II's `rozdzial` currently runs `Wygrana` with the guards, then `Spotkanie`, `Przemarsz` and `Przejscie`. The gate belongs to the hunt, so I am taking `Przejscie()` out of case 1 and calling it from a new case 5. The rest of chapter II stays as it is. The summary on `Przejscie` calls it chapter II's gate and should be updated to chapter VI. Its coordinates, the cell at 100.5, 2.5 and the second field at 100, 10, do not change.

Case 5 sets `bezLosowania = true` so that, probably, nothing random is placed on this scripted map. Its `rozdzial` runs a new `Polowanie(gracz)` and then `Przejscie()`. `Polowanie` reduces the first unit of the player's first army to Sabrina alone: level 1, a count of 1, faction 2. It creates the chapter's controller object and gives it a counter and that army. It then places these pieces:
- a meeting zone at 6.5, 4.5 with the hunter's line, marked as an objective;
- five `CelZnajdzka` animals tagged "Znajdzka", each with a limit of 6, where only the first is guarded, by a neutral poacher army at 8.5, 5.5 with strength 2;
- a lake dialog zone at 13.5, 6.5, marked as an objective with `ustawNa` 8;
- an inactive "Jeziorko" sprite object at 14.5, 8.5;
- the final neutral army at 14.5, 7.5 with strength 3.

Other parts of the logic live in the controller component, not in this builder. These are the hunters joining Sabrina, counting the animals, showing the lake, starting the last battle, and the win and loss conditions. I keep the builder to placement only, in the same style as the other chapter helpers here.

There are some edge cases. Indices 6 and 7 match no `case`. For now they will get a map that has only a name and a next chapter, or 0 for the last one. Whether that is enough until VII and VIII are written still needs a look. The first animal has `brakStrażnika` false and its `mojStraznik` is set straight after creation. The others are flagged as unguarded, so they can be collected directly. The chapter III entry in the menu also changes name and description, because the hunt text moves to VI.

Tests should cover two things. The first is chapter VI, reached by winning V and loading the story. It should load scene 14 and show the meeting objective. After the meeting the army should total 16, which means the hunters joined. The hunt objective should count up to 4/5. Stepping on 13.5, 6.5 should make the lake active and start the battle by itself. Winning that battle should show victory and save mission 15 as next. The second is the gate test, which now needs chapter VI instead of chapter II. It should also check that the defenders on the second field are the gate's defenders, "ObroncyBramy".